In the inventory box screen and the position list dialog, several local variable names are misleading or cryptic. One local is named like a class field, with a leading underscore. Both list dialogs are held in variables named frmDataPanel, although one is a position list and the other a pallet list. The position list form uses names like aD, aDr, aO, aI and indexs. This makes the code harder to read and review. I want these locals renamed to clear, conventional names. Behaviour must not change: the same server calls, the same combo filling, the same dialog results.

In the box inventory form, two methods declare a local DataSet named _dsTypyPalet. Each is filled from BHTInventuraBox_V2 and, if it has tables, bound to cbTypPalety. The first method passes _pozicePredchozi as the position. The second passes the scanned code. The leading underscore is the same style used for real fields such as _wsTerminal and _pozicePredchozi. A reader therefore expects it to be shared state, when it only lives inside the method. Two other handlers create a FrmSeznamPozic and a SeznamPalet. Both are stored in a variable called frmDataPanel, then read for PoziceId or PaletaId, and disposed. The name describes neither dialog, and because both handlers use it, the two flows are easy to confuse.

The fix is local renames only. I'll use dsTypyPalet for the DataSet, frmSeznamPozic for the position dialog and frmSeznamPalet for the pallet dialog. I am not touching fields, public properties like SeznamPozicDs, PoziceId or PaletaId, or any call arguments. Those names may be used from other code, so renaming them would widen the change for little gain. frmSeznamPozic differs from the type FrmSeznamPozic only in case. C# is case-sensitive, so that is legal and a common pattern. Before settling on dsTypyPalet, I still need to check that the class has no field with that name. A local with the same name would silently shadow it and invite exactly the confusion I'm removing.

In the position list form, the loop that fills lstSeznamPozic uses aD, aDr, aO and aI. I'll rename them to dataTable, row, oItem and item. The logic stays identical. Column 0 is converted to int and added to _lstPozice, then used as the item text. Later columns become subitems, with an empty string when the value is null.

btnOK_Click currently iterates SelectedIndices as object and casts each one to int. I'll iterate with an int loop variable directly and name the collection iSelInd. A foreach with a typed variable performs the same explicit cast on each element, so behaviour is unchanged. The loop still breaks after the first selected index. It sets PoziceId from _lstPozice and NazevPozice from SubItems[1], which still requires at least two columns. The check after the loop that treats an id of 0 as no choice is unaffected.

Edge cases are about preserving what is already there, not adding anything. In both dialog handlers, Dispose is called after the if/else on ShowDialog, so the dialog is disposed whether the user confirms or cancels. The rename has to cover every use, including that Dispose call and the PoziceId or PaletaId argument deep in the long BHTInventuraBox_V2 call. Missing one would fail to compile rather than misbehave, which makes it easy to catch. The null and empty-table guard around the combo binding must keep the same three conditions.

Since nothing functional changes, a test only needs to confirm the flows behave as before. On the initial load and after a scan, cbTypPalety gets the pallet types with DisplayMember szZkratka and ValueMember lIDCisBaleni. Picking a position passes the selected id and fills NazevPozice from the second column. Picking a pallet passes PaletaId. Cancelling either dialog leaves the current entries in place, and the dialog is still disposed on both paths.